When a tab is chosen in the main form, pages of the other tabs are still shown and can lie over the chosen one, so the well table ("TabColodec") may be hidden or drawn with another page's content on top. Only the chosen tab's page should be visible.

In FrmMain's setup, TabManager(tabs, tabImage, permission, 0) builds the tabs and then tabs.SelectedIndex is set to 0. Nothing after that hides the pages that are not selected. So a page that was left visible, probably by TabManager or by how the pages are built, can stay on screen over the chosen tab's page. The fix goes right after SelectedIndex is set: I loop over tabs.TabPages and call Hide on every page that is not tabs.SelectedTab. This touches only FrmMain's initialisation and leaves TabManager as it is. Whether the same stray pages come back when the user switches tabs later still needs a look.

The WellTableTests route test already opens the form, picks the well tab and fills the grid. There I assert that, of all the pages in the "tabs" control, only "TabColodec" reports Visible. I also update the summary comment to say the chosen tab's page alone is shown.